The console trace messages emitted by the SDK extension UI controls label each control with the result of propertiesId() in the angle-bracket slot after the Id. That value is not the human-readable name developers use to find a control, so the logs for lifecycle steps (Link, Dispose, establishing attributes, properties, actions and events, createUI, initializeUI) and for runtime handlers (selection, alerts, commands, state changes) are hard to match to a specific control. The trace lines should show each control's Name instead, consistently across all UI control classes, while keeping the message formats unchanged.

Today every onConsole trace in this control class builds its prefix as Id followed by the result of propertiesId() in angle brackets, then the action text and whatever parameters matter for that call. This holds for Dispose, Link, setDefaultName, clearDefaultNames, establishAttributes, retrieveAttributes, establishProperties, establishActions, the private handleSelect and handleAlert handlers, command_raise, command, establishEvents, createUI, createAlerts, initializeUI and setState. When several controls are live at once, that bracketed token is what a reader has to rely on to tell them apart, and propertiesId() does not read as the label a person gives a control.

The need is purely about readability of the diagnostics. The base class already exposes a Name member, which is the identifier developers think in, so the bracket should carry Name. I'm leaving everything else in each message as it is: the same action words, the same parameter order, the same string.Format placeholders, and in the concatenated forms the same spacing around the brackets. Anything that greps these logs for "Establish Actions", "handleSelect" and similar keeps working. Only the token inside the brackets changes.

I could change propertiesId() itself to return Name, or add a small helper that builds the "Id <Name>" prefix. I'm not doing either. propertiesId() probably serves more than logging, likely keying the properties that establishProperties and the _status and _alerts sub-controls register, so changing what it returns could break property lookup. That needs a look before anyone touches it. A prefix helper would be neater, but it would alter every call site's structure across several classes in one pass. Passing Name directly in each call has the least reach.

For edge cases, Name might be null or empty for a control nobody has named yet. string.Format and string concatenation both turn null into an empty string, so the worst result is "Id <> ...", not an exception. Dispose can run after teardown has started; reading Name there is a plain member read, which is probably no riskier than calling propertiesId() was. None of these calls modify the _default, _names, _added or _selection state, so the behaviour of the methods after the log line stays exactly as it is.

The same swap has to go into the sibling control classes so the logs stay uniform across the SDK: the status-button container with its Dispose, Link, establishProperties, establishActions, handlePress, establishEvents, createUI and setCount traces; the plain button container; and the single button control with its Dispose, establishProperties, establishActions, handleSelect and createUI traces. Other UI classes in the namespace probably use the same pattern and should be swept for remaining onConsole calls that still pass propertiesId(). I'll leave any non-logging use of propertiesId() alone.

For tests, I'd attach a delegate to onConsole that records messages, give the control a known Id and Name, and drive a few entry points such as Link, establishActions, command and setState. The assertions should check that each message begins with the Id, then a space, then the Name in angle brackets, and that the rest of the text, for example "setState, index=…, on=…, available=…", matches the earlier format exactly. One more case should leave Name unset and confirm the calls still log without throwing.